When a business policy condition fails to load, the exception coming out of loadConditions has its stack trace reset. The trace then points at the policy loader and not at the condition that actually failed. The failure should reach callers with its original trace intact so it can be diagnosed.

Right now loadConditions wraps each loadCondition call in a try/catch that catches BusinessPolicyCantLoadException and rethrows it with "throw bpce". In C# that form resets the exception's stack trace to the rethrow point, so the frames inside loadCondition are lost. The comment in the catch block already admits this. The catch adds nothing: it does no logging, no wrapping and no cleanup, so letting the exception propagate gives the same behaviour with the trace preserved.

A bare "throw;" would also keep the trace, but a catch block that only rethrows is noise. Removing the try/catch entirely is cleaner. Any other exception type already propagates unchanged, and the success path, which adds each condition to the ArrayList, stays the same. I also reword the summary so it no longer says "rethrown". Other places with the same "throw ex" pattern probably need a look too. A test should make loadCondition fail on a bad node and assert that the stack trace of the caught BusinessPolicyCantLoadException still includes the loadCondition frame.